The main city in the test harness is an empty shell. Its buildings are not there, the main panel's side buttons and task drawer are not covered by tests, and the GM button has no scene to load. Nothing checks that clicking a city building opens its panel, that the main panel's back button closes that panel again, or that the guide's building step moves on when the player clicks the tank building. I want menu tests that drive these clicks the way a player would, so regressions in city navigation and in the guide's first building step show up.

Right now the main scene builder makes a bare "City" object with MainScrollScene on it, plus the quit box and a UI root with no extra camera content. No "Building" hierarchy exists, so a test cannot reach the objects the guide looks up by path. No "gm" scene is registered either, so the main panel's btnGM has nowhere to go. The menu tests cover login and scene loading, but not the city's own navigation. That is where most of a player's clicks happen, and it is also where the guide's step 5050 expects a building to be clicked.

The scene side needs three things. Under City/Building, each building gets a UIButton whose onClick calls the matching MainScrollScene handler, the first six at the paths the guide uses. A friends board goes under the camera. A "gm" scene builds the city UI root and shows GUIState.GM. With those in place, the tests in this file can find real objects and send them clicks.

The first test loops over building/panel pairs. For each one it clicks the building, checks that the named panel under "UI Root/Camera" is active, presses Main/Anchor - TopLeft/BackBtn, and checks that the panel is inactive again. I log in at level 35 because the fort only opens at that level, and a lower level would make the Fort entry fail for the wrong reason. The stage building is handled separately because it loads the StageSelect scene instead of opening a panel, so I assert on Application.loadedLevelName. I pass the panel name as the assertion message so a failure says which pair broke.

The second test covers the main panel's buttons through a small local helper. It clicks, runs a few frames, checks the panel, and presses back unless told not to. The task drawer needs care. BtnSetting opens it, and TaskUiControl.instance.MoveFinished being true is the sign that it is open. The daily, story and achievement task buttons each open their panel. The setting button inside the drawer opens GameSetting, and after that the drawer should have closed, so I assert MoveFinished is false. The power button's panel is opened without pressing back. After it, the btnGM click should load "gm" with the GM console active. I run more frames after clicks here (20) than in the building loop, since some of these panels may animate or load more slowly; I can tune that if it turns out flaky.

The third test pins the guide. Logging in with task status record 5050 should make GuideSystem's current task 5050. Clicking the tank building through UICamera.Notify, which is how a real touch goes through the event path the guide may hook, should open TankRole and advance the task to 5051. I use Notify here rather than SendMessage on purpose, because the guide probably listens for clicks at the UICamera level.

Other things have to change with this. The social friend-list test currently builds its own RelaBoard under a hand-made UI Root. Once the city provides the friends board, two roots named "UI Root" would collide, so that test should log in and find the board at its real path instead. The RegisterMessageBox call in that test also goes away. The tests should pin down the panel names, the back-button behaviour, the drawer's open and closed states, and the 5050→5051 step.